In the Proyectos reports module, the callbacks that load the company (Empresa, Empresas) and the construction site (Obra) crash when the service call fails with anything other than a WCF fault. Timeouts, communication errors and similar failures throw inside the UI callback. The informe then hangs in its busy state and the user gets no error message. Every failure from these calls should be reported to the user and should clear the busy indicator.

In ReadEmpresaBCtlCallback, ReadEmpresasBCtlCallback and ReadObraBCtlByCallback, the code checks whether clientEventArgs.ReturnValue is an Exception. It then casts it straight to FaultException. The check accepts any exception, but the cast accepts only faults. When the service client returns a CommunicationException, TimeoutException or another non-fault error, the cast throws InvalidCastException inside the delegate passed to UiThread.BeginInvoke. InformException is then never set and IsBusy stays true. The fix is to treat the value as a plain Exception in all three places, so the cast always matches the type check and every failure reaches InformException.

I could have added a separate FaultException branch, but nothing in these callbacks uses fault-specific members. Assigning the exception to InformException is all they do with it, so the wider type loses nothing. I still need to check that InformException is declared as Exception, or as something that accepts one, and not as FaultException. If it is declared as FaultException, its type has to change too, and so does any place that reads it. Other callbacks in the project probably use the same cast and deserve a look. A test should give each callback a non-fault exception and check that InformException holds it and IsBusy becomes false. It should also give a FaultException and check that it still sets InformException and clears IsBusy.